Professional tax on payslips is wrong for some employees. Women in Maharashtra are charged 200 (300 in February) from a monthly gross of 10000, but they should pay nothing up to 25000 and only pay above that. For Bihar, Jharkhand and Manipur, the slabs are annual figures, yet they are checked against one month's gross and the full yearly tax is taken each month. So most staff fall in no slab, and the few who do are heavily overcharged. Monthly deductions must match the real rules, consistently on every salary screen.

Today the Maharashtra female branch sets ptax to 0 when GrossSal is at most 10000 and to 200 above it. A second block then overrides that: it sets 300 in February and 200 otherwise when GrossSal is 10000 or more. The two blocks disagree at exactly 10000. The first gives nothing, the second charges, and the second wins. The comment says "nothing below 10000; from 10000", which matches the override, not the first test. The real fix is the threshold itself: women owe nothing up to 25000 and pay 200, or 300 in February, only above it. I will move both blocks to 25000 and use the same strict greater-than in each, so that 25000 exactly pays nothing however it is read. The comment gets rewritten to say the same.

Bihar, Jharkhand and Manipur have a different problem. Their bands are yearly, such as 300001 to 500000 for Bihar, and the tax amounts are yearly too (1000, 2000, 2500 for Bihar). The code compares them with a single month's GrossSal. So an ordinary monthly salary almost never reaches a band and pays nothing, while anyone whose monthly gross does reach one is charged a whole year's tax in that month. Both sides of the comparison are on the wrong scale.

I could turn each band limit into a monthly figure. But that leaves awkward fractions and hides the link to the published slabs. I would rather keep the annual limits as they are and compare them with GrossSal * 12. The monthly charge then becomes a twelfth of the annual amount, rounded down to a whole figure. For Bihar that is 83, 166 and 208. For Jharkhand it is 100, 150, 175 and 208. For Manipur it is 100, 166, 200 and 208. Because of the rounding, twelve deductions come to slightly less than the annual slab, for example 208 times 12 is 2496, not 2500. Whether a balancing month is needed is a separate question, and I will raise it rather than guess.

On edge cases, the band edges stay exactly as written: strict greater-than on lower limits such as 300001 and 500001, and less-or-equal on upper limits. So an annualised gross of exactly 300001, or one that lands between 500000 and 500001, still matches no band. That is worth checking against the rules on its own, but this change is about scale, not edges. For Maharashtra women, the February check still depends on comboBox1.Text being exactly "February". Gender is still matched only as "Female" or "FEMALE", and that is unchanged.

The same logic is copied into several forms. They use different variable names for the monthly amount, such as TotalEarning, TDSSum and TotalBasicHraConvMed, and different month boxes. Every copy needs the same thresholds, twelfth amounts and comment wording, or payslips from different screens will disagree. Other states in these blocks that already use monthly figures, like the 208 seen elsewhere, should be left alone. There is probably at least one more copy I have not traced yet, and it needs a search.

Tests should pin a Maharashtra woman at 25000 to 0 and at 25001 to 200, with 300 in February, and one at 10000 to 0. For Bihar, a monthly gross of 30000 should give 83 and 50000 should give 166. For Jharkhand, 70000 monthly should give 175. For Manipur, 5000 monthly should give 100 and 10000 monthly should give 200. A monthly gross of 20000 in Bihar, which is 240000 a year, should give nothing.